Issuing a new report for a period invalidates the wrong earlier reports. A March report clears the February one but leaves a report running 15 Mar to 15 Apr valid. Only reports that overlap the new period should be superseded, so that valid reports neither clash nor vanish.

Today the UPDATE on [REPORTS] sets IS_VALID to False wherever [DATE_START] <= ? and [DATE_END] <= ?, with the parameters probably bound as startDate then endDate. That condition is not an overlap test. It treats everything ending before the period as superseded, so older, non-overlapping reports such as February's lose their validity. A report that starts inside the period but ends after it, like 15 Mar to 15 Apr, survives. The comment even states that outcome as intended, and I need to rewrite it.

The right test is the standard interval overlap: [DATE_END] >= startDate and [DATE_START] <= endDate. Both ends are inclusive, so a report that only touches a boundary day also counts as overlapping. I am putting the DATE_END clause first so the existing parameter order, start date then end date, maps onto the new placeholders without touching the AddWithValue calls. That order still needs a check here. The same predicate appears in the other reporting UPDATEs, including the one filtered by IS_CORRECTION, and they have to change together. Tests should cover four cases for a March period: February stays valid, March is cleared, 15 Mar–15 Apr is cleared, and a report ending exactly on startDate is cleared.